The form control builders (button, label, check box, drop-down, list box, option button, scroll bar, spinner) all take their own control-context type. They need that type only for the workbook culture and language code. They should take the shared culture/formatting object and its language-code enum instead, with the localized names and fonts unchanged.

Right now ButtonShapeFactory is built with a ControlContext. It switches on this.Context.ce against ControlContext.LanguageCodeId.JaJp and ZhCn. Those cases pick the localized default name ("ボタン", "按钮", else DisplayName()) and the default font ("游ゴシック", "等线", else "Calibri"). The sibling builders do the same thing for their own names and fonts. LabelShapeFactory also reads Context.Culture for the run language. The context type adds nothing beyond culture data that InvariantFormats already carries. So I am moving every builder, and the ControlBuilderBase constructor they forward to, onto InvariantFormats. The cases become its LanguageCodeId.ja_JP and zh_CN, and the label reads Name instead of Culture.

I keep the switches as they are rather than turning them into a lookup table. That keeps the change a mechanical retype with no change in behaviour. Callers that construct these factories, and the base class, need checking so that they pass InvariantFormats. I also need to confirm that ce and LanguageCode exist on it with the meaning expected here. Tests should pin the Japanese, Chinese and fallback name and font for each control, plus the label's culture string.